The drawing tools' mouse handlers declare a Point set to a default value and overwrite it on the very next line with the BackTrackMouse result. This adds noise and hides the real intent. Tidy this so the handlers read plainly, with no change in behaviour.

In this tool, OnMouseDown and the left-button branch of OnMouseMove both create RealPos as a new Point and then immediately assign it the result of drawArea.BackTrackMouse on the event coordinates. The first value is never read, so the two-step form does nothing except make a reader wonder whether the default matters. I will declare RealPos and initialise it from BackTrackMouse in one statement. I am keeping the name and the call, and I am not inlining the call into its uses. The comments say that both ends of the drag rely on the same mapping, and a named local keeps that visible.

The same pattern appears in the sibling tools, so I will clean those up too. In the image tool, the unclear local ax becomes pageIdx, and the redundant new Point(p.X, p.Y) passed to MoveHandleTo becomes just p. Behaviour should not change at all. A test only needs to confirm that the drag still resizes Graphics[0] through handle 5 as before.